When sharing a library item by email, a failed connection to the cloud service leaves the user stuck. The dialog shows "Sorry! Unable to connect to server." but hides the Continue button, and probably leaves the device/entry area hidden as well, so the user cannot retry without closing and reopening the dialog. After a connection failure the user should be able to press Continue again and have the invite go through once the server is reachable.

In the cloud-services share dialog, both connection-failure handlers set the processing message to the "Unable to connect" text and then set continueButton.Visible to false. The two paths that start a request also hide Continue while processing. Once a request fails, nothing brings the button back, so the flow dead-ends. I want all four places to set deviceListContainer.Visible and continueButton.Visible to true. The user keeps the entered input and can press Continue again. Cancel stays visible on the failure path, as it already does in one of the handlers. I keep the error message text as it is, so the user still sees why the first attempt failed.

To test the retry, the existing email-invite test needs a real connection failure followed by a success. The request classes read their service address once. So I force CloudShareWebRequestBase's static constructor to run first, clear the ClientToken setting, and point ServiceAddress.SettingName at an unreachable local port. Then I click Continue and wait for the "Sorry! Unable to connect to server." text. After that I restore the real base URL, click Continue again, and assert that "Your invite has been sent!" appears and the share code is still valid. That check pins down that retry works from the same dialog.